The kingdom's grid cell holds plain Entitas entities. That does not fit the game's typed entities, and it leaves grid code, touch handling and tests without a simple way to ask whether a cell is free or who stands on it. Cells should hold game entities and answer both questions, living alongside the new grid controller.

Right now Cell keeps its occupant and its footprintObjects list as the base Entity type. Every caller that wants game data such as position, id or cell therefore has to cast. The input dispatch and the world tests work with GameEntity, for example when they compare a spawned entity with the cell's occupant or read the occupant's gameObject.id. I retype both fields to GameEntity. I also add IsEmpty, which is true when occupant is null, and GetOccupant, so callers stop reaching into the public field. The class moves into the Controllers.Grid namespace to sit with GridController, so any file that refers to Cell probably needs a using for Controllers.Grid.

IsEmpty only checks occupancy. Void, dead and locked state is a separate matter, and the grid's IsFree presumably combines them, so IsEmpty should not try to. Anything that assigns plain Entity values into these fields still needs a look. Tests should pin that a cell whose item was dragged off reports empty, and that the occupant returned is the same instance as the spawned entity.